Updating an existing resource by personnel number fails when neither the stored row nor the incoming row has a user ID. Reading the empty user ID throws, so the update is cut short. Such resources should update normally, without a warning that the user changed.

The update first checks whether the MISKBC user changed. It compares `IsUserIDNull()` on the existing and input rows, then falls through to comparing `existingRow.UserID` with `inputRow.UserID`. When both are null, the null flags match, so the first test is false and the second one runs. On a strongly typed row, reading a null column throws, probably a StrongTypingException. That lands in the surrounding try, and whatever that catch does, the reactivation logging and the rest of the update after it never run for these resources.

I only need to read the values when existing is not null. If the null flags differ, the first test already fires the warning. If existing is non-null and the flags match, input is non-null too, so reading both is fine. Both null then skips the warning, which is correct. Tests should cover both null (no exception, no warning), one null (warning), and two differing non-null IDs (warning).